Every call into the shared managers (SoundManager, LobbyManager, LoginManager, LocManager, GlobalEventNotify) goes through a generic accessor named RenteZo<T>. The name says nothing about what it does, so anyone reading a click handler or a table-change callback has to look it up before they can follow it. We want that accessor called Singleton<T> at every call site in every game page, since that is the name callers will now write. Nothing else should change: sounds, table switching, seat state and event subscriptions must work exactly as before.

In this top-tips page, the three button handlers (OnNewBtnClicked, onCloseBtnClicked and OnNewBtnClickedWithNoAni) each get the sound manager through RenteZo<SoundManager>.GetInstance() and play mt.xs. They then slide mRootImage to y 368 over 0.4s after a 0.1s delay. onNewBtnDisappearOverCallBack gets LobbyManager the same way three times, calls SetState(-1), then calls RequestAutoSitDown("4", …roomtype, -1, -1), and then calls mn.bas(mn.sv). The logic has no problem. The problem is readability: RenteZo does not tell the reader that this is the process-wide instance accessor.

I will rename the generic type itself and update every call site, here and in the Game4 back page and the Game5 pages. I could add a thin wrapper or a per-file using alias instead. Either one would leave two names for the same thing, and RenteZo would keep spreading. The rename is purely textual. Singleton<T> must still expose both GetInstance() and GetInstanceWithoutCreate(), because the Game5 back page relies on the latter in OnDestroy so that it does not recreate GlobalEventNotify during shutdown. Nested generic calls, such as passing Singleton<LocManager>.GetInstance().GetDominoSFX(...) into the sound call, need the same treatment. The rename has to cover every file at once, or the build breaks. Before settling on the name, I still need to check whether another type called Singleton already exists in the project or in an imported namespace, because that would make the name ambiguous.

There is no new behaviour to test. The main check is that the project compiles with no remaining references to the old name. Beyond that, the same instance must come back as before, and the table-change flow must still issue SetState(-1), then the auto-sit request for game "4" with the current room type, and then the page close. In Game5, subscribing and unsubscribing events 7 and 8 should still pair up correctly.